The level tests are too weak in two places. They confirm the intro only by its running time, not by which messages show or in what order. They check the saved progress only in memory, so a prefs-file write that loses data would go unnoticed. The checks should pin down the real behaviour.

Right now the level test calls Cena.FaseIniciar and only asserts that the intro takes between 9 and 10 seconds. That window passes even if messages are skipped, repeated or shown out of order, and it fails whenever the timing is tuned. I would rather record which "msg" textures get drawn while the level has not yet begun ("comecou" is false) and assert the exact sequence msg1 through msg5. A new helper beside FaseIniciar can do that. It needs a timeout so a level that never starts fails with a clear message instead of looping forever.

On exit, the test reads "Tripu" and the "Fase{n}Comp" key from PlayerPrefs in the same run that set them. So it never proves that anything reached the prefs file. I'll assert that Motor.Erros is empty first, then call Motor.Reiniciar, then read the prefs back. I'll also require "PontosFase{n}". The branch tests should follow the same pattern: check errors before restarting, then read Tripu from the file. Their final error check probably has to move or go, since a restart may clear the error list.